The shared UI helpers for item cells, button enable/disable and the tip and confirm popups now take one more trailing argument, so individual screens can choose a different behaviour. The bag, equip, strengthen and draw screen still calls them the old way. It needs updating so it builds against the new helper signatures and behaves exactly as it does now. The friends, shop and activity screens need the same update. None of these screens should pick up any new behaviour.

This screen leans heavily on two shared helper classes. UIZillionaireCommon.SetItem fills an item cell from a config id and item id, with a boolean fourth argument that differs between call sites. SetBtnEnable and SetBtnDisable switch the sell button between green and greyed out. On the WindowCommonUI side there are TipsSuccessAlert, TipsFailCenterAlert, TipsScreenCenter, TipsTextNoTitleCloseBtnAlert and TipsTextSureCancleNoTitleAlert. Every call here uses the helpers' current argument lists. Once the helpers gain their extra trailing parameter, these calls stop matching.

The need is simply to keep this screen working unchanged while the helpers grow. Other callers across the project probably do want the new option. This screen is not one of them, so each call should state the neutral choice explicitly. For the boolean helpers (button enable/disable and all the tip popups) I pass false. SetItem's new argument is numeric, and I pass -1. I still need to check in the helper that -1 is its "nothing special" value and not a real index or level, because a wrong sentinel here would quietly change how every cell in the bag and strengthen panels renders.

The code suggests another route: give the new parameter a default value in the helper and leave callers alone. I am not doing that. Making every call site name its value means nobody gets the new behaviour by accident. It also means a reader of, say, the extend-bag or draw flow can see plainly that it opts out. The cost is touching many lines, but each edit is mechanical and only appends an argument. The shop screen shows the one wrinkle. Its MaxCard call to TipsTextNoTitleCloseBtnAlert previously ended at the description, and now has to supply string.Empty for the argument that comes before the new flag. In this file, TipsTextNoTitleCloseBtnAlert always passes that slot already, as either string.Empty or the draw id, so I only append false after it.

The edge cases are about keeping the existing arguments exactly as they are. SetItem's fourth boolean is true for the strengthen main item and the initial bag fill, and false for equip slots, merge candidates and added items. Those values must stay put, with the new -1 going after them. The draw flow passes id as the last existing tip argument in both the bag-full and not-enough-diamond branches. That id has to stay in place so the listener still gets it. The three strengthen confirm prompts differ only in their translation keys, and each needs the same trailing false.

The same update is needed wherever else these helpers are called. I expect that to include the friends screen's search and accept buttons and its failure tips, the shop's cost and confirm dialogs and share call, and the activity panel's one-battle and five-battle buttons. Beyond those, I'll rely on the compiler to list any remaining callers rather than trusting a text search. A call with one fewer argument should fail to build, but only if the parameter has no default. If I give it a default after all, I'll have to go through the callers by hand.

For checking, the project has to build with no leftover calls in the old shape. On this screen, selecting an equipped item should still grey the sell button, and a bag item should still turn it green. The extend-bag, max-level, sale and strengthen tips should show the same text with the same look. Cells in the bag, equip slots and strengthen panel should render exactly as they do now, which also confirms that -1 really is the neutral value for SetItem.